On machines whose culture uses a comma as the decimal separator, the game misreads the numbers in prefab data. Values such as the slider's minimum and maximum come out wrong or fail to parse. Dot-decimal data should read the same whatever the system locale.

SliderBar reads its minimum and maximum from data[2] and data[3] with a bare float.Parse. That call uses the current culture. The prefab data is written with dot decimals, so under a culture like German a value such as "0.5" is either rejected or read as a much larger number. The slider position fields go through Helper.parseV2, and that helper has the same problem. The cause is the same everywhere the data files are parsed: Ec_Animation, AnimationInstance callbacks, the PHYSICS mass, EXTRA damage and force, the joint open angles, the entity distance, parseV4. Each of these needs the same treatment.

I'll pass CultureInfo.InvariantCulture at each call site. Switching the thread culture at startup would also work, but it would change how the game formats text for the player as well. The int.Parse calls don't involve a decimal separator, so I'm leaving them alone. The test should set CurrentCulture to a clone whose decimal separator is a comma and whose group separator is a dot. It should then check that animation speeds, callbacks and parseV2 still give dot-decimal values, and restore the original culture in a finally block.